The web service parser only understands SOAP/XML replies, but the app also has to talk to the server through OData, whose replies are JSON. JSON replies cannot be read today. Server errors inside them are not surfaced, $batch replies cannot be checked for failed parts, and callers cannot get the message and code out of an OData error text. Dates must stay exactly as the server sent them. The records returned by a CreateMultiple SOAP call also need to be read, the same way ReadMultiple records are. Without this, OData calls fail silently or show unreadable errors.

The parser today is purely XML. It parses the SOAP envelope into a body element and builds each page's namespace from its lowercased name with the "urn:microsoft-dynamics-schemas/page/" prefix. Any JSON reply from an OData endpoint has no path through this class. A caller would have to parse it ad hoc and decide on its own what counts as an error. I want one place that does this, sitting next to the SOAP parsing so both protocols are handled alike.

I'll use Newtonsoft's JToken model, because the replies are loosely shaped and callers only pick a few properties. The main trap is that JsonTextReader turns ISO date strings into DateTime by default. That can reformat or shift them, so I set DateParseHandling.None and leave dates as text. A root "error" object becomes a WebException carrying the server's message, which makes the JSON path the counterpart of the SOAP body parse. I check for the error only when the root is an object, since a reply could be a bare array. There are two overloads, one over a string and one over a TextReader, so callers can hand over a response stream without buffering it.

For $batch, I read the "responses" array. When it is missing I return an empty list rather than failing. The first response with a status of 400 or more throws a WebException with its body's error message, or "HTTP " plus the status when there is no error object. Successful responses that have a "body" property are passed to a caller-supplied function. A response with no status gives a null int?, the comparison is false, and it counts as success. I think that is acceptable, but it is worth knowing. The results go into a List rather than a lazy yield, so the check runs at the call. The void overload is only for callers who want validation and no results.

Separately, callers holding a raw error text, for example from a failed HTTP response, need the message and the OData error code. That method must never throw. Text that is not JSON or has no "error" object returns null, and JsonException is caught for that purpose. On success it returns an AldeLinException with the message, plus the code as an out parameter. A simpler overload returns only the message string.

On the SOAP side, CreateMultiple replies nest their records like ReadMultiple: result element, then one wrapper element, then the records. A missing CreateMultiple_Result gives an empty sequence. A result with no wrapper child would throw from First(); I'll leave that, since the server always sends the wrapper. I'm also adding a public AldeLinFilter tag constant for callers that build or read that filter element. The file now needs the Newtonsoft.Json using directives, so the project's reference to that package still needs a check.

Tests should cover these cases. A root error object throws with the exact message. Date strings come back unchanged as text. A batch with a 4xx part throws with the body's message, and with "HTTP " plus the status when there is no body error. A batch without "responses" yields nothing. Only bodies of successful parts reach the callback. Error-text parsing returns null for plain text and for JSON without "error", and returns the code and message otherwise. CreateMultiple parsing returns the grandchildren, and an empty sequence when the result element is absent.